BamfZulassungsstatus stops at VorzeitigsEndeGemeldet, so status values the data uses, such as Abgebrochen, Genehmigt, Storniert or Zugelassen, have no named member. They show up as bare numbers and cannot be matched by name. Every status value that occurs should have a member of its own.

Right now the enum ends at VorzeitigsEndeGemeldet = 9, and every member shown has a Description. Any other status value has no name. Casting or parsing it gives either an unnamed number or a failure. The fix is to keep 0–9 exactly as they are and add the missing names at 10 through 30. I'm not going to renumber or reorder anything, because the stored integers must keep their meaning. A few names look odd, like lowercase "keine" next to KeineAktion, and Ungültig with an umlaut. I'm adding them as they are spelled, since name-based parsing has to match that text exactly. Whether parsing ignores case still needs a look. This is a plain sequential enum, not flags, so the numbering just continues from 9.

The new members carry no Description for now. Any UI that reads Description will probably fall back to the raw name, and that fallback should be checked. Other enums are getting the same kind of extension at the same time. A test should check three things: the old values 0–9 keep their numbers, each new name parses to the value assigned to it, and no two names share a value.